The project does not build cleanly because `GC_DispatchEventList` and its nested `GC_SearchFriend_Ret` are partial classes split across several files. Each piece carries its own copy of the message-id and contract attributes. Many repeated fields also carry type-name strings such as "Shark.int" or "Shark.SMDRankUnit" on their `ProtoMember` attributes, and these do not fit the serializer we use. I want these message definitions to compile again and to serialize exactly as they do now, with the same tags and the same behaviour for empty lists. Nothing on the wire should change for the peer.

Both container classes are declared `partial` in more than one file. In this file, `GC_DispatchEventList` is decorated with `[Message(87)]` and `[ProtoContract]`, and the nested `GC_SearchFriend_Ret` is decorated with `[Message(355)]` and `[ProtoContract]`. Other files that extend the same partial classes repeat those same pairs. C# merges attributes from all parts of a partial type. An attribute that does not allow multiple uses then appears more than once on one type, and the compiler rejects it. That is the build break, and it is not specific to this file: every piece of the partial class adds another copy.

The second problem is on the list members. Fields such as `Types`, `Part`, `RankData`, `GuildName` and `ItemId` use `ProtoMember(n, TypeName = "...")`. Some of those strings are plain nonsense as type names, for example "Shark.int", "Shark.long" and "Shark.string". The element type is already fixed by the `List<T>` declaration. The protobuf-net version we build against probably does not expose a `TypeName` property on `ProtoMemberAttribute` at all. If it does, the value is at best redundant and misleading. I will reduce these attributes to just the tag number. The tag is what defines the wire layout, so field numbers stay exactly as they are and the encoding does not change. Members that already carry `IsRequired` are left alone.

I considered keeping the attributes in one file here and stripping them everywhere else. I decided against that, because this file is just one fragment among several and nothing makes it the natural owner. So I am removing the duplicated decorations from the outer containers here, and the same has to happen in the other fragments. It still needs a look whether some single declaration must keep `[Message(87)]` and `[Message(355)]`, along with their contracts, for message registration or for serializing any members that sit directly on those classes. If so, it should live in exactly one place. The nested message classes inside, such as `CG_TemporaryIncantation_Ask`, keep their own `[ProtoContract]` and are not affected.

There are some edge cases to keep in mind. Every repeated field still starts as an empty list through its initializer, so a message with no entries still reads back as an empty list rather than null. Field declaration order that does not match tag order, as in `RankData` at tag 2 between required fields 1 and 3, stays harmless because protobuf-net matches by number. Parallel lists like `GuildList`/`GuildName` and `ItemId`/`ItemCount` remain unlinked. Their lengths are not checked against each other, and this change does nothing about that.

Beyond this file, every other fragment of `GC_DispatchEventList` and `GC_SearchFriend_Ret` needs the same treatment: drop the repeated outer attributes and remove `TypeName` from list members. Any nested class that is extended across files may also need to become `partial` itself. I should search the whole project for `TypeName =` on `ProtoMember` so that no leftover usage keeps the build broken.

For testing, a clean compile is the first gate. Beyond that, I want round-trip serialization tests on a few representative messages: one with a repeated primitive list, one with a repeated message list such as `RankData`, and one with both an empty and a populated list. These should confirm that the bytes are unchanged for the same input and that empty lists deserialize as empty. A further check should confirm that lookup by message id 87 and 355 still resolves to the right types, wherever those ids end up being declared.